When a DSW contact file is imported into the central phone book, the summary can disagree with what actually happened. If a row fails after it has been judged new but before it is actually added, it still seems to count under "Nově přidáno" and, probably, also under "Chybných řádků". The summary should count a contact as newly added only when it really lands in the contact table, so that the totals add up to the rows processed. The import tests should also cover a row whose filled columns go past the known DSW layout, and check that it is reported as faulty and not added.

In frmImport, each row is first checked against the existing contacts. A match raises CelkemExp. Otherwise the code raises CelkemVy at once, and only after that builds newDR from the row's columns and adds it to frmClientDORMETOR.dt_Contacts. Failures go to CelkemErr. Because the count comes before the row is built, anything that fails during the build (filling Index, Other, OtherSearch and the rest) leaves a "new" contact counted that never reaches the table. My guess is that such a failure is then also counted as an error, so the same row is reported twice. I still need to check exactly how that path handles the failure.

The fix is to move CelkemVy += 1 to just after dt_Contacts.Rows.Add(newDR). Then the counter means "rows really added". I could wrap the building of the row in its own error handling, but that would change what the import does with faulty rows. Moving the count fixes the report and leaves the control flow alone.

For the test, I am turning the DSW row helper into one that takes a column count, and every column from index 40 onward gets "z DSW". The known 41-column rows stay as they are. A fourth row, named "Široký", has 53 columns. The summary should then read 4 rows processed, 1 newly added, 0 already present and 3 faulty: the short row, the nameless row and the wide row. I expect the wide row to fail while it is being built, but I should confirm where it fails. CekejSEW2 should still list only "Importovaný DSW" from this file, which confirms the wide row was not added. The wide row uses the same phone number as the first row, so the expected zero under "Již v seznamu" also records that the duplicate check does not match these two rows.